The map test checks the near map and the city info view, but it never zooms out. So nothing confirms that the full map's legend and back button still carry the map guide's trigger names. Nothing confirms that the back button returns to the near map either. If a renamed or missing trigger goes unnoticed, the guide silently breaks.

Right now the test taps the player's city and checks the coordinate label. Then it closes the city info view and stops. Other job tests are gaining guide-trigger checks through the shared helper AssertTrigger. That helper compares an object's FTETrigger name and calls GetScreenRect so a guide can place its hollow. I want the map guide covered the same way, and inside the try before the finally runs. The way in is to tap btnTopMap on MapMenu. Then I wait for a FullMapMenu under MainChrome and for MapView.Current to reach Lod1, with a 10-second bound on the wait.

The capital toggle only needs its trigger name checked: the MapGuideIllustration string. It is the legend the arrow marks, so I don't need its screen rect. The back button gets the full AssertTrigger against MoveCityMapGoBtn. Tapping it should bring the view back to Lod0, and that return is part of the guide. Checking it also leaves the map in its near state for the rest of the test.